The managed portfolio's account overview needs to open a document when all it has is a document group key. The interface can open a full statement object but has no way to start from a key alone. Callers holding only the key need a way to have that document opened like any statement.

Today the interface's default DownloadStatement takes a whole DocumentV2. It resolves IDocumentsApiHelper through the ViewModelLocator, gets the document function for it, and passes that to HandlePdfFile with the OpenFile action and the statement's DisplayName. The overview is probably being filled in now (its load, its commands, the deposit sum in the sibling interface). It is likely to hold just a document group key, with no DocumentV2 object to pass.

I'll add a default member that builds a minimal DocumentV2 from the key. It sets DocId, DocumentGroupKey and DisplayName all to the key, then hands it to DownloadStatement. This reuses the single existing download path instead of adding a second route into HandlePdfFile. One drawback is that the file name shown to the user becomes the raw key. I still need to check whether GetDocumentFunction reads DocId or DocumentGroupKey, which is why I set both. A test could call it with a key and confirm that HandlePdfFile receives that key as the name and the OpenFile action.